The designer file for a form in the MIVOTOR.Frome namespace has a blank line after nearly every line of the Dispose method and the doc comments near the top. This makes the generated code hard to read and produces noisy diffs. The lines should be compact again, with no change in behaviour.

In the designer partial class, the XML doc comments on Dispose and InitializeComponent have an empty line after each line. So does the body of Dispose, which disposes components when disposing is true and components is not null, then calls base.Dispose. It is probably a line-ending mix-up, for example doubled CR/LF, from an editor or tool. The compiler does not care, but the file looks odd and fights the designer's own formatting. The fix is to delete only those extra blank lines and keep every real line exactly as it is. I do not reformat anything else or touch InitializeComponent's body, so the designer can keep working with the file.

I should check that the doc comments still sit directly above their members and that the #region marker stays in place. Nothing changes at runtime, so no test is needed beyond confirming that the project builds and the form still opens in the designer.